A robot saved from a game whose folder name contains an underscore, such as "my_games", gets its name mangled. Saving it again, unchanged, over its own file then leaves a second file instead of replacing the first. The checksum should be added to and removed from the file name only, never from the directories in the path.

MD5Helper.GetShortName strips the checksum suffix from a .be5 name. "robots\\bot1_ABC123.be5" becomes "robots\\bot1", and "my_bot" is left alone. The cut is probably made at the last '_' anywhere in the path, not just in the file name. So "my_games/robots/bot.be5", which has no checksum, is cut back to "my". Saving likely builds its target the same way, so when the game runs inside a folder like "my_games", the save and the short name disagree. Re-saving over the robot's own file then misses it and creates a new one. I want both the adding and the dropping of the checksum to work on the file-name part only, split off at whichever separator comes last. That is safer than forbidding '_' in folder names.

The test should pin down three things. A path whose directories contain '_' but whose file name has none comes back unchanged. A fresh save of "bot" inside a "my_games" folder produces exactly one file named bot_ followed by 32 uppercase hex digits and .be5. Saving again over "bot" leaves that same single file in place. The save path probably needs checking alongside GetShortName.